Tests that start the game always run the repository's own built host. There is no way for a test to launch a folder with a different host assembly. That blocks tests that need another host build, for example one that behaves differently or one that stands in for the game. A test should be able to choose the host, and by default nothing should change.

Right now Start builds a dotnet ProcessStartInfo and always passes HostDll as the first argument, then Root and any extra arguments. HostDll is probably a static path to the repository's build, so every game folder in the tests runs the same host. That is exactly what a test wanting a different host cannot get around. The smallest fix is an init-only Host property on the folder that defaults to HostDll, with Start passing Host instead. Existing callers keep the same behaviour without any edits, and a test sets Host in its object initializer. I prefer this to a new parameter on Start because Start already ends in a params array of arguments, and a leading optional string would sit awkwardly in front of it. Keeping the choice on the folder also keeps it fixed for every Start call on that folder.

The tests that need another host have to supply its path, probably by building or copying one. I still need to check that. A test should pin down two things: the default folder still starts the repository's host, and a folder with Host set actually runs that assembly, for example by checking output only that host prints.